The fascicle model hard-codes the same literal strings in several places: the PDF table-name placeholders "%TNUM%" and "%TDIR%", and the fascicle type names "Alta Velocità" and "TLN". If one occurrence is edited or mistyped, the default PDF name format, the format validation and its error message, and the type checks can silently disagree. I want each of these values defined once and reused everywhere. Behaviour must not change: the same default format, the same validation rule, and the same user-facing message.

Today the constructor builds the default `_pdfTableNameFormat` from "%TNUM%" and "%TDIR%". The format validator repeats both literals twice, once in the `Contains` checks and once as arguments to the Italian error message. `FillTableExceptions` compares against "Alta Velocità" and "TLN" through `IsType`, and the boolean property near line 300 compares `Type` against "Alta Velocità" again. These are copies of the same facts. A typo in one copy, such as the accented "à" or a placeholder with a missing percent sign, would let the validator reject the default format, or make a type check quietly never match.

I will replace every occurrence with named constants: two for the placeholder tokens and two for the fascicle types. This keeps the placeholders, the validator and the error text tied to one source. I am not adding an enum for fascicle types or a helper for the placeholders. `Type` is compared as a string and the format is user-editable text, so constants fit the existing code with the least disruption.

The constants probably live in this class. I still need to confirm they exist, or declare them, with exactly the current values: "%TNUM%", "%TDIR%", "Alta Velocità" and "TLN", with the accent preserved. Other files may still use these literals and deserve a check, although they are out of scope here.

A test should pin down three things. The default format, when the setting is missing, should equal "%TNUM%_%TDIR%". The validator should reject a format lacking either token and return the unchanged message text. The high-speed property should be true only when `Type` is "Alta Velocità".